The session methods on Session are misnamed. HasSavedSession actually writes the session to disk, and HasAutoSave actually loads it. The names read like side-effect-free queries, so callers in the save manager look as if they check state when they really persist or restore it. The names should say what the methods do.

In the save manager, saving all profiles, saving the current profile, restoring a slot and switching profiles all call Session.Instance.HasSavedSession() or HasAutoSave() and ignore the bool they return. HasSavedSession gets the current profile and ends by returning FormatRegistry.Save(indexPath, this), so it writes data. HasAutoSave is the counterpart that reads the session back after Reset(). The problem is only the names. Anyone reading the profile-switch path sees a "has" check between Reset and SaveSettings and could easily delete it as a pointless query, which would quietly break session persistence.

I'll rename them to SaveSession and LoadSession on Session and update every call site here: two saves after profile writes, the load after RestoreSlot and Reset, and the save-then-load pair around the profile switch. The call order stays the same. I'm not adding separate query methods, because nothing here needs one. Other callers elsewhere in the project probably use the old names, so I still need to search for them. A test should save a session, reset it, load it, and check that the state round-trips for the current profile.